The GSM text encoder and decoder choose their character table from a plain integer argument: 16 means the GSM default alphabet, 32 means ISO-8859-1 and 64 means Roman8. Callers in the UCP and SMPP code pass these as bare literals, sometimes in decimal and sometimes in hex (16 or 0x10, 32 or 0x20). That makes the calls hard to read and easy to get wrong, and a wrong value quietly leaves the encoder without a table. Every call site and the encoder's own checks should use one shared, readable name per alphabet. The encoded output must not change.

Right now EncodeGSM.UnicodeToSMSCEncoding and EncodeGSM.SMSCEncodingToUnicode take an integer Encoding and compare it against 16, 32 and 64 to pick a translation table: IA5 default and extended, ISO-8859-1, or Roman8. In the UCP message classes, every 7-bit text path passes a literal 16, whether it is building a message, parsing xser content, handling the '3' parameter case or encoding the timestamp for a delete request. The ISO-8859-1 branch passes 0x20. The SMPP side passes 32 for alphanumeric originators, and 0x20, 0x40 or 0x10 in the 7-bit branches. The same selector value is written in two radixes across files, and nothing ties it to the comparisons inside the encoder.

The need is mostly about maintenance, but there is a real hazard behind it. The comments in both encoder methods say that if Encoding matches none of the three values, the table stays null and the lookups cannot run. A typo in a magic number at any call site would therefore produce no usable translation, and nothing at compile time would catch it. Named constants on EncodeGSM, which I'll call CENC_DEF_GSM, CENC_DEF_ISO88591 and CENC_DEF_ROMAN8, make each call say which alphabet it means. They also give the encoder and its callers a single definition to share.

I could introduce an enum instead of integer constants. That would change the signature of two public methods and every caller, probably including code outside these files. Constants keep the int parameter and the exact values, so any caller I don't touch still works. The constants must hold exactly 16, 32 and 64; otherwise the comparisons inside the encoder stop matching what older call sites still pass. I'll switch the encoder's own if/else chain to the constants in the same step so both sides read the same.

One trap sits in the SMPP 7-bit branch. It tests EncodingOptions with masks 0x20 and 0x40 and then passes the same numbers as the encoding selector. Only the selector arguments become constants. The mask tests are option bits that happen to coincide numerically, and I'll leave them as they are rather than tie them to the alphabet constants. The null-table behaviour for unknown values stays as it is in this change. It deserves its own look, and I won't pretend this refactor fixes it.

Beyond the UCP file, the SMPP submit paths and the encoder itself need the same substitution. I still need to check the rest of the project for any remaining literal 16, 32, 64, 0x10, 0x20 or 0x40 passed as an encoding selector, because the other projects may call these methods too. A search for UnicodeToSMSCEncoding and SMSCEncodingToUnicode call sites should turn them up.

Since this is meant to change nothing at runtime, a test should pin exact output. Encode a string containing GSM extended characters such as the euro sign and braces with the GSM constant, and assert the hex matches the result of the literal 16. Do the same for ISO-8859-1 and Roman8. Round-trip the GSM case through SMSCEncodingToUnicode. Asserting the constants' numeric values directly also protects any remaining literal callers.